On the contact form, pressing Return on the keyboard moves between fields and sends from the email field. Pressing Return in the comment field does nothing, which leaves users stuck there. Pressing Return in the comment field should submit the form, just as it does from the email field.

Right now each entry's ReturnCommand moves focus along the chain: CityEntry to PhoneEntry, then PhoneEntry to EmailEntry. EmailEntry runs ViewModel.SendCommand. CommentEntry has no ReturnCommand, so Return there does nothing. Since it is probably filled in last or on its own, the user has to find and tap the send button. The smallest fix is to give CommentEntry the same handler EmailEntry uses, a Command that executes ViewModel.SendCommand with a null parameter. That keeps sending in one place instead of creating a second submit path.

I considered making Email hand focus to Comment and letting only Comment send. But that changes how the Email field behaves now, and I can't tell from here where CommentEntry sits in the layout, so I'll leave Email alone. One edge case: if CommentEntry is ever used as a multi-line field, Return might be expected to add a newline. That needs a look. A test should check that Return in CommentEntry runs SendCommand exactly once, and that the focus chain through the other fields is unchanged.